Drawing a route line and image between two cities crashes when either city name matches nothing in the Lannelia city list. When a name is unknown, nothing should be drawn for that pair and the caller should carry on normally, without an exception.

The string overload of DrawLineAndImage looks up both cities with lanneliaCities.Find, matching on Name.Contains, and reads .Location straight off the result. Find returns null when nothing matches, so an unknown or misspelled city name throws a NullReferenceException inside the draw path. This probably happens during painting, where it takes down the whole draw. I keep each Find result in a local, return early if either is null, and only then take the two Locations and pass them to the Point overload.

I could throw a clearer exception instead, but a missing city is better treated as "nothing to draw" than as a fatal error. The substring matching and its first-match behaviour stay as they are. A test should call this with one unknown name and then with both unknown, and check that neither throws and nothing is drawn. It should also check that two valid names still draw as before. Callers that build city names may need a look to see why they pass names that don't exist.